Course selection should be clamped to the course list, and the level builder must keep working with that. Picking course 7 with three courses should load the last course, not fail. The built player car should also play its motor sound, which it does not do today.

Today the builder creates the CourseManager with an empty courseSceneList and fills sceneNameList with one "SingleCourseNN" name per course up to RaceCourseCount. LoadCourse clamps against sceneNameList.Count, so the empty object list has not mattered so far. I am moving the clamp onto courseSceneList.Count, which is the documented course list range. If the builder still leaves that list empty, any non-negative number would clamp to Count - 1, which is -1, and become an invalid index. I will size courseSceneList to RaceCourseCount with null entries so its count matches the name list. I prefer this to keeping the clamp on the names, because the clamp should follow the course list. Before relying on the nulls, I still need to check whether anything dereferences the entries in courseSceneList rather than only counting them.

Separately, the built driver never sets _useMotorSound, so the car stays silent. I will turn it on next to the other driver settings. A test should build the level and confirm that LoadCourse(7) with three courses selects 2 and that a negative number falls back to selectCourse. It should also check that both lists have RaceCourseCount entries and that the driver has motor sound enabled.